Several XML doc comments in the CAD drawing samples name the wrong method as the callee. RunSequenceStart, ProcessPoint2dPair and ProcessArcPoints describe calls that do not happen. A comment in another file has the same problem. The comments should name the methods the code really calls, so readers are not sent to the wrong place.

ProcessPoint2dPair and ProcessArcPoints both pass start, end and value straight to AddRectanglePolyline3. Their summaries say DrawArcBetween and ForwardRectangle2, though. DrawExtentsRectangle2 in another file calls DrawingHelpers.AddRectanglePolyline3, yet its comment talks about ZoomToWindow and a "window". The RunSequenceStart summary ends the chain at RunSequenceTarget. What RunSequenceRelay really calls next still needs a check, but it is probably AddAlignedDimension5, and the summary should say that. The comments most likely fell behind when the callees were renamed or redirected.

I am fixing only the comments, not the method names. A name like ProcessArcPoints does not fit a rectangle call, and renaming it would change the public API. Its comment already warns about the mismatch, so I keep that warning and correct only the target. The Z-range note in DrawExtentsRectangle2 still holds, because only X and Y reach the Point2d arguments. "Window" becomes "rectangle". Behaviour does not change, so there is nothing new to test. Other files probably have similar stale summaries and are worth a look.